The campaign mission scripts don't build against the scenario base class. They construct dialog lines without saying which side the speaker stands on, and goal containers without a score. They also refer to the two tutorial missions and to named particular goal ids that the class doesn't define. In the puzzle-aware trigger update, the puzzle rule manager type also seems to resolve ambiguously. The missions should compile and start from their campaign ids so the campaign can be played and tested.

The scenario class requires every DialogDefinition to be given leftPosition, and every VisualGoalContainer to be given a score. The mission scripts use shorter forms that leave these out. I'll make leftPosition default to true, so a speaker appears on the left unless told otherwise. I'll make score default to 0, meaning a goal with no score. I prefer defaults over extra overloads because the constructors stay single and the common case reads the way the scripts already write it. The scripts also name Scenario.SINGLEPLAYER_SCENARIOS, with TUTORIAL1 = 0 and TUTORIAL2 = 1 for the Rome tutorials, and Scenario.ScenarioParticularIDs for the ids passed to SetParticularID. That second enum must start at 1, because 0 means "no particular id". The Persian ids follow in order from there. UpdateTriggersAndCallbacks takes a PuzzleRuleManager, and that bare name probably clashes with another type now in scope. I'll qualify it as PRIREREN.RuleManagers.PuzzleRuleManager here and in ScenarioStep.CheckTriggersForValidity so both agree.

ScenarioStep's step_done callback also needs to be settable directly by tests, so I'll expose it while keeping the private accessor the step uses. Tests should pin down five things. Each campaign id from 0 to 19 should start a mission for the right civilisation, with that civilisation human-driven. The first update should advance past the opening dialog. A step built with the short forms should be won only after its goal is met. Its done check should run exactly once, and it should not fail while its own civilisation still plays. The null puzzle manager passed on the board path must be tolerated.